The mission brief window chooses its first button label from how many briefs exist, not from how many pages this brief has. A one-page brief can therefore open with NEXT instead of PLAY. The label should be NEXT for multi-page briefs and PLAY for single-page ones.

Today, after resetting _currentElementNumber to 0 and showing the first page, Show checks MissionsBriefsList.Length > 1. If that holds, it sets ButtonNextText to the translated "NEXT". Otherwise it leaves the text as it was. So the label depends on how many missions are configured. If the list holds more than one brief, every mission opens with NEXT, including one whose brief has a single page. When the condition fails, the label is never written at all, so it keeps whatever text the previous Show left, probably a stale PLAY or NEXT.

The setup configures ten missions. Only the first has two pages, so most briefs hit this bug. I will base the label on _missionBrief.MissionBriefItems.Length > 1 and set it on every call, choosing between "NEXT" and "PLAY". Always writing the label also removes the stale-label case. A test should pin down that mission 0 opens with NEXT and any one-page mission opens with PLAY, even when Show is called again after an earlier brief.